Callers of the world assignment web service request never get their result back. When a request finishes, the service should hand the response to the callback the caller put on the request, once, and then carry on with any queued requests.

When a request is sent, the service overwrites vo.FinishedCallback with its own OnRequestFinished so it can clean up the request object. When the response arrives, it calls currentRequestVo.FinishedCallback(vo). That is the same VO, so the call goes back into OnRequestFinished rather than to the caller. The caller's callback is lost. The re-entered call probably falls through to the queue handling, which could start the next request twice. I keep the caller's callback in a field, currentCallback, at the point where I redirect the VO. Another option is to wrap the original in a lambda on the VO, but a field keeps the VO's state plain and easy to reset.

On finish, I copy the callback into a local and clear both currentCallback and currentRequestVo before invoking it. A caller that queues a new request inside its callback then sees a clean service state. I skip the invoke when the caller passed no callback. A test should check that the caller's callback gets the response exactly once, that a null callback does not throw, and that the next queued request is sent only once.